The project converter's data class turns most port settings into integers: station addresses, DHCP, protocol, retry count, reply delay, timeout, the AS-FCOPM station and rate, and the CANopen and motion baud rates and CANopen station. This drops the exact text written in the project file, so a converted project may not match its source. These settings should keep the file's text as-is. The firmware-version property is also misspelled ("Lastest"), and the class cannot hold the device's label module or its mode. These should be added so a converted project loses nothing the file records.

At present the class keeps BID and SID as ushort and nearly every other numeric field as int. The doc comment on BID says that outright. That means every port setting read from a project file goes through an integer parse. Anything that is not a plain integer, or whose written form matters, such as an empty entry or a value that identifies an option rather than a count, is either reduced to a number or cannot be stored at all. The converter needs the text as the file writes it, so the integer type is the real cause.

I will change only the port-setting properties to string. That covers StationAddress1/2, Dhcp1/2, Protocol1/2, RetryTimes1/2, DelayTimeToReplay1/2, Timeout1/2, AsFCopmStation, AsFCopmRate, CanopenBaudRate, MotionBaudRate and CanopenStation. The hardware-descriptive fields stay int: SynchId, CardType, ExtOutputAddress, FwVersion, CurrentFwVersion and InputAddr. I could make everything a string for consistency, but those fields look like real numbers, and widening the change would only add breakage. The BID comment gets rewritten to describe the new split.

There is an existing comment saying the property names must stay unchanged because callers may bind to them by name. Renaming LastestFwVersion to LatestFwVersion goes against that comment. I drop it, but I still need to find every place that reads or binds to the old name, including any string-based binding or serialization, and update it. I am also adding DeviceLabelModule and MODE as string properties. Every assignment to and read of the retyped properties also needs a look. Code that assigns ints will fail to compile, and code that compares them to numbers or does arithmetic on them has to decide whether it still parses the text. The defaults change too: an unset string is null where an unset int was 0, so consumers that relied on 0 probably need a null check.

Tests should confirm that a port setting read from a project file comes back as exactly the same text, including values that are not plain integers. They should confirm that a missing setting stays null instead of becoming 0. They should also confirm that LatestFwVersion, DeviceLabelModule and MODE survive a full conversion.